Stopping the heartbeat timer and the listen-check timer misbehaves. The stop sequence seems to fire one more callback instead of halting the timer, and the wait handle used during disposal is never released. Also, if a stop lands while a heartbeat is running, re-arming the timer at the end of that beat can throw on the timer thread. Stopping should halt both timers cleanly, release what it allocates, and never let an in-flight beat crash when it finds its timer gone. The same stop pattern elsewhere in the project needs the same treatment.

The stop path calls `m_Timer.Change(0, 0)` before disposing. A due time of 0 does not mean "never". It means "now", and a period of 0 makes it one-shot. So the line meant to halt the timer actually queues one more immediate callback: an extra heartbeat or listen check during shutdown. `Timeout.Infinite` for both arguments is the value that really suspends the timer. `m_ListenCheckTimer` has the same mistake, and another file uses the identical stop sequence, so all of them should change together.

The wait handle handling is also inverted. `wait.Close()` only runs when `WaitOne(-1, false)` returns false. An infinite wait only returns once it is signalled, so the close effectively never happens and the event leaks on every stop. The fix is to wait unconditionally and then always close the handle.

The heartbeat callback re-arms itself in its `finally` with `m_Timer.Change(HEARTBEAT_TIME * 2, 0)`. If a stop disposes the timer while a beat is running, that call will probably throw `ObjectDisposedException`. If the field has already been nulled, it throws a null reference instead. Either way, the exception comes from a `finally` on a timer thread. I don't want a lock around every beat, and I don't want to restructure the callback. A narrow try/catch around just the re-arm, logging through `NVRUtil.OutputDebugString` like the rest of the file does, keeps a late beat harmless. A failed re-arm after stop is the expected outcome anyway.

A test should pin down three things. After stop, no further heartbeat or listen-check callback runs. The stop returns and completes. A stop issued mid-beat does not surface an exception from the re-arm.